Under Mono, the grid in the OS correction screen (correcaoos) shows empty cells, so the OS and client names are invisible and the screen is useless there. The rows should display their text in the grid's 14.25 pt font, the same way they do under .NET.

When correcaoos loads, it hides Panel1 and fills `grade` from the agenda query. The row height stays at the template default. Under .NET, text that doesn't fit in a row is clipped. Mono draws nothing at all when the cell is shorter than the text line's height plus 4 pixels. The grid uses 14.25 pt, which puts the default row below that limit, so every cell comes out blank. The fix is to set `grade.RowTemplate.Height` in the Load handler before the data is bound.

The other grids I'm fixing use `Font.Height + 5`, where the extra pixel pays for raised cell borders. For this grid at 14.25 pt, Mono measures the line one pixel taller than `Font.Height`. So I take the height from `TextRenderer.MeasureText("0", grade.DefaultCellStyle.Font).Height` and add 4, which follows what Mono actually measures instead of guessing. Taller rows do no harm under .NET. To test it, open the screen with an orphan agenda row ("OS-Z9"). Check that the row is listed. Then capture the OS cell from the screen and assert that it holds more than 4 distinct colours, meaning text was actually drawn and the cell is not just background and lines.